The PCPoliza data-store helper spells out the same 48 column names in three hand-written places: the column list, the INSERT's VALUES list and the UPDATE's SET list. Each of these has to agree with the prmT00078 parameter array, in the same order. Adding, renaming or reordering a column means editing four places consistently, and a slip binds a value to the wrong column or breaks the statement with no warning. I want the INSERT and UPDATE statements always to match the parameter definitions, so that a column change is made once and cannot drift.

Today prmT00078 declares one ParDef per non-key column. Each is named with an "@" prefix followed by the column name, for example "@PPolizaRenovacion" and "@PPolizaEstado". Next to it, a literal string `columns` lists the same names without the "@", in the same order. The T00078 cursor concatenates that string with a second literal list of "@"-prefixed placeholders and appends "RETURNING PCPolizaId". The T00079 cursor has a third literal, the SET clause of name=@name pairs, followed by the WHERE on PCPolizaId. prmT00079 is built by copying prmT00078 and then appending prmKey[0].

The problem is that the parameter array is the real source of truth, because it fixes the binding order and the types. The three strings are hand-kept copies of it. Nothing checks that they agree, and by eye they are hard to compare. The line breaks even fall in different places in each one, for example around @PFacturaFolioTributario.

The fix I'd reach for is to derive all three strings from prmT00078. The naming rule already holds across the whole array: the parameter name is "@" plus the column name. So `p.Name.Substring(1)` gives the column, `p.Name` gives the placeholder, and joining with ", " reproduces the current text. The SET clause is the join of `Substring(1) + "=" + Name`. That needs `using System.Linq` for Select. I'd leave prmKey, the WHERE clauses and the RETURNING text hand-written. They are short, and they refer to the key, which isn't in prmT00078. I'd also put a one-line comment on `columns` stating the naming assumption, because the whole approach now depends on it.

Another option would be to keep a separate string array of column names and build both the ParDefs and the SQL from it. That adds a second list, which is the very thing I'm trying to get rid of. The types and nullability live in the ParDefs anyway, so deriving the SQL from them is the smaller step. It also keeps the ParDef constructor calls unchanged.

Edge cases come down to the naming rule. If a future parameter's name ever differs from its column beyond the "@", or uses a different prefix, the generated SQL silently refers to a column that doesn't exist. The comment is there to warn about this. I'm assuming ParDef exposes the name it was constructed with through a `Name` property; that's worth confirming in the NTier base types. Order is also preserved: Select keeps array order, so the placeholders still line up with the bindings. For T00079, the appended key is not in prmT00078, so it doesn't leak into the SET clause. It stays bound to the @PCPolizaId in the WHERE.

For a test, I'd compare the generated INSERT and UPDATE text for T00078 and T00079 against the current literal strings, ignoring whitespace. That pins down that the column list, the placeholder list and the SET pairs come out with identical names and order. I'd also add a check that every ParDef name in prmT00078 starts with "@", so a future naming slip fails loudly. Nothing else in the project should need to change, since the cursor texts and parameter arrays are the same as before.